The lightmaps manager misbehaves in several ways. In a built player, switching ambiance never changes the lightmaps, because the manager looks for the lightmap set in the project's folder on disk, which a build does not have. Over time the main camera slowly drifts backwards. Destroying a second, duplicate manager clears the shared instance that the live manager still needs. Saving a level's config over a longer existing file can leave stale bytes behind. Ambiance switching should work in builds, the camera should stay in place, and saved configs should read back cleanly.

LoadLightMap decides whether a scene and ambiance have lightmaps by building a disk path. It cuts Application.dataPath at "/Assets", joins m_TargetFolder onto that, and returns early if Directory.Exists is false. That only matches the editor layout. In a built player, dataPath is the player's data folder and the Resources are packed, so the directory is never there and every switch silently keeps the current lightmaps. The textures themselves already come through Resources.Load with a path like "Lightmaps/<scene>/<ambiance>", so I will check that same source. I'll make the early return depend on Resources.Load of l_LightmapResourcesPath plus "/LightmapFar-0" returning null, and drop the disk-path variables. One edge case: a set that lacks a first far texture is now treated as missing, which seems right because slot 0 would fail to fill anyway. The probe load probably costs little, since the loop loads the same asset again, but I still need to check that.

Update calls Translate with Vector3.back * 0.001f every frame so dynamically lit objects refresh. Each call adds to the last one, so the camera creeps backwards without end. I still want the camera to move every frame, because that is what forces the refresh, but the moves must cancel out. I'll keep a field m_Nudge, translate by it, then flip its sign. The camera then alternates between its start position and 0.001 behind it and never moves further away. Translate works in local space, so a rotated camera still moves back and forth along its own axis.

OnDestroy sets m_Instance to null whatever the case, and the comment says so outright. If a duplicate manager is destroyed, the live singleton loses its static reference. I'll clear m_Instance only when it equals this. In SaveCurrentConfig, File.Open with FileMode.OpenOrCreate does not truncate. If the new serialized config is shorter than the old file, the old tail bytes stay after it and can break deserialization later. FileMode.Create truncates the file, which is the fix. The comment about a set "on disk" with extra textures should now say Resources.

The service test should take the built-player layout, with Resources directly under dataPath and no Assets parent. It should confirm that loading Sunshine fills LightmapSettings and the lit object, then run many frames, for example 60, and assert that the camera's z stays within -0.001 and 0. The existing save-and-read-back part of the test does not cover the truncation. It would be worth checking that a shorter second save still reads back correctly.